The runtime core data still carries a platform string that is read from the runtime settings, even though nothing should depend on it anymore. Drop the platform value from the core runtime data so the loaded settings only contain what is actually used, mainly the IAP information.

Right now DPBaseRuntimeCoreData has a public platform field next to iapInformationData. The loading code pulls it from BuildChecker.Loader using DPBaseRuntimeKeysData.platform before it reads the Huawei IAP values (app ID, CP ID, public payment key). I want the platform entry gone from this data object. Keeping it as an unused field would leave a second source of platform information that could drift from however the project decides the platform elsewhere, so removing both the field and the GetValue call is cleaner than just ignoring the value.

Because the field is public, other code may read data.platform. I still need to search the project for any readers and move them to whatever replaces it. I also need to check whether DPBaseRuntimeKeysData.platform is used anywhere else, or whether its key and stored setting can go too. The IAP reads stay as they are. A test should load the runtime core data and confirm the Huawei IAP fields still come through intact, and the project should compile with no remaining reference to the platform field.